In the rides book's "rides through state" grid, column 9 is always hidden, in both its SI and imperial variants. It should appear when CAN data is visible, in whichever variant matches the user's unit setting, so users can see this CAN-derived value per state.

Right now the visibility-update block sets RidesBook_RidesThroughState_Column9_SI_VisibleEx and RidesBook_RidesThroughState_Column9_IMP_VisibleEx to false without any condition. The neighbouring rides columns 35–37 are gated on their own GUISettings flag ANDed with trueVisibleCAN. For column 9, what matters is that it is a CAN-dependent value with two unit variants. So I will show the SI variant when trueVisibleCAN holds and GUISettings.Units is not SupportedUnits.USA. The imperial variant shows when trueVisibleCAN holds and Units equals USA. At most one variant is visible at a time, and neither is visible without CAN.

I am not adding a per-column user setting the way columns 35–37 have. Whether one should exist, and whether the grid's XAML binds to these properties, still needs a look. The state-sums column 4 pair stays hard-coded false for now. Tests should check all four combinations of CAN and units and confirm that exactly one or zero variants is visible.